The UI screens still reach nations, achievements, logging and the selected player through old shim classes like NationsData, which only forward to Events, Logger and GameLogic. The aim is to retire those pass-through layers so every screen talks to the real holder. The nation-select modal should keep its current behaviour for the hegemony preset, the search and revolt.

The nation-select modal asks NationsData.current for things in three places. It looks up the hegemon emperor by historicalNationId, it filters the search list over NationsData.current.nations, and PresetRevolt looks up the preset owner. NationsData is only a wrapper: nations returns Events.allNations and GetNation calls Events.GetN. I am deleting that wrapper together with PlayerManager, LogManager, AchievementsManager and GameAchievementCollection, so this file has to call Events.GetN and Events.allNations directly. Behaviour does not change. The fallback to Events.activeNations.GetRandom for a non-null, destroyed emperor stays, and so does the filter on demonym and destroyed nations.

I considered keeping the shims as a compatibility layer. They add indirection and nothing else, though, and keeping two names for one store invites drift. The other callers move in the same step: NationDiplomacy, NationHighlight, NationActionsView and NationView. Once the classes are gone the build should fail on any caller I missed. A quick check would confirm the search still returns the same nations and that PresetRevolt passes the same nation for a given hegemony.